When a user cancels the item edit window for a sale item already served by a purchase order, the app still asks whether to unserve the order. It should skip that question when the window was cancelled, so cancelling simply does nothing further.

Right now, after the dialog closes, a callback sets contextoItem.ComandoCancelado to whether Janela.Tag is null, which is how a cancelled window is detected. Right after that, the code checks only that contextoItem.Tag is true and that VendaItemSelecionado.Encomenda is false, and then shows the "Desatender encomenda" Yes/No box. It also overwrites ComandoCancelado with the user's answer. So a window the user already cancelled can be "un-cancelled" by answering Yes, and in any case the user gets an irrelevant prompt.

The simplest fix is to also require that ComandoCancelado is false before prompting. This keeps the cancellation flag set by the callback from being overwritten. I'm assuming the callback runs before this check, since it appears to be a modal dialog close handler; that is worth confirming. A test should pin down two cases for an item with Tag true and Encomenda false. When the window is cancelled, no message box appears and ComandoCancelado stays true. When the window is confirmed, the prompt still appears.